Several locals in FactoryCalCLI have names that misdescribe what they hold. In the DDC_Controls setter the dictionary is called dLCs, which has nothing to do with DDC controls. Readers are misled when reviewing calibration code. Names should match contents, with behaviour left exactly as it is.

The DDC_Controls setter builds a Dictionary<int, int> from the incoming XmlKeyValueNode collection. It skips a repeated key, because Dictionary.Add throws and the catch swallows it, so the first occurrence wins. It then assigns the dictionary to this.DDC_Controls. The local is named dLCs, which is unclear and suggests some other kind of data. I'll rename it ddcControls so it mirrors the property it feeds. It stays scoped to the setter, so nothing outside changes.

The same cleanup touches other files. The LUT writer's point_A becomes point. In the matrix builder, black actually holds the XYZ at peakLevel on all three channels, so it becomes peakWhite. The misc indices become cyan, magenta and yellow, matching which two channels sit at grayLevel. Behaviour must not move at all. An existing round-trip of DDC settings, including the duplicate-key case, should give identical results.